Several tests that need a purchase to go through repeat the same block. Each one turns on the store's test-only paying switch, runs its commands, and turns the switch off again in a finally. The copies are easy to get subtly wrong, and a test that forgets to reset the switch would leave every later test in the run with a store that pays. I want one shared, reusable way for any test class to run commands with the store paying. The switch must always go back off afterwards, even if the commands throw, and the tests should read as plainly as the unpaid ones.

Today each test that buys something handles the paying switch itself. It sets AppStore.PaysForTests to true, calls Do with its commands, and sets the switch back to false in a finally block. This happens in the relaunch test that buys a car and snapshots the cloud, in PaidPurchasesOnlyThroughTheTestOpenChapter3AndAllCars, in the analytics test that presses BuyNoAds, and in a garage test that buys the Coupe. The ad-counting test is a variant. It assigns the switch to its paid parameter and picks the command with a ternary inside the try.

The need is not a bug in any single copy. The same nine lines are spread across test classes, and the switch is global state. One copy that drops the finally, or resets the switch before the buy is finished, would leak a paying store into later tests. Those failures would show up far from their cause.

I'll add a small internal static helper next to Do in ServicesTests. It takes the Play and the command strings, sets the switch, returns whatever Do returns, and resets the switch in a finally. Returning the output keeps it interchangeable with Do, so a caller can assert on shown panels if needed. I'm keeping the reset in a finally rather than trusting the commands to finish. An assertion or timeout inside Do must still leave the switch off. I prefer a plain helper over a disposable scope object because every call site just wraps one Do call.

The ad-counting test needs care rather than a mechanical swap. Its old path set the switch to false when unpaid. That was harmless, but it muddled intent, and "press NoThanks" ran inside the try while the later car-trial commands ran in a separate if. I'll split it into an explicit if/else. The paid branch uses the helper with BuyNoAds. The unpaid branch runs NoThanks followed by the trial commands in a single Do. The order of commands in each branch stays the same, and the unpaid branch never touched the switch except to reset it to false, so I expect no behaviour change. The shared tail of play, restarts and counting afterwards stays as it is.

Every try/finally copy in this class moves to the helper. The garage test's copy in GarageTests does too, which needs the helper to be reachable from that class. It probably already picks up Do the same way, through a static import or a qualified call, and I'll check that when I make the change. I'll also search the rest of the test project for other assignments of PaysForTests so that none are left behind. Ideally the helper becomes the only place that sets it to true.

For tests, the existing purchase tests are the real check. They should pass unchanged: the chapter 3 and all-cars purchase still unlocks everything and records two IAPs after relaunch, the analytics test still sees the IAPDone noads event followed by the chapter start, and the unpaid ad path still counts its ads. It would also be worth pinning that the switch is false after the helper returns, and after a call whose commands throw, since that is the guarantee the helper exists to give.